Creating a new Settings instance today leaves every property at its initial value, even after DefineSettings has registered and bound the configuration section. Callers want a fresh Settings to reflect the configured values so the loader runs with what the operator actually set.

Settings implements IDefineSettings, and DefineSettings probably stores the bound section in the static s_section, alongside state like s_pollingIntervals that it rebuilds whenever it parses a non-blank value. Nothing copies those bound values onto an instance, so a constructed Settings keeps its property initializers. I'll give Settings a parameterless constructor that returns early when s_section is null. Otherwise it walks the writable public properties by reflection and assigns s_section[property.Name] to each one whose value is non-null. I prefer this to a hand-written assignment per property because it stays in sync as properties are added, though it depends on each setting being named exactly like its property.

Edge cases: a property with no bound value keeps its default, and read-only properties are skipped through CanWrite. A bound value whose runtime type doesn't match the property type would throw in SetValue, so I still need to check that the section returns values already converted to the property types. Tests should confirm that an instance created before DefineSettings keeps its defaults, and that one created after it picks up the configured values.